Creatures that are part of a horde are marked on their network record, but other code has no way to read that mark or to work out the reduced maximum health such a creature carries. Features that handle creature health or loot need this so they treat horde members consistently.

Today the class has a private parameterless Multiplier() that returns the configured horde multiplier, or 2 when the config entry is missing. The per-creature mark lives on the ZDO under HordeKey, and nothing outside this class can read it. Other code needs the multiplier a specific creature was marked with, not the configured value. That code probably includes the loot and credit handling around the new cloning-decoy check. I'll add an internal Multiplier(ZDO) overload that reads HordeKey and returns 0 when the ZDO is null or has no mark, so 0 means "not a horde member". I'll also add WeakenedMaximum(ZDO, maximum), which passes the maximum and that multiplier to HordeRules.HealthScale. That keeps the scaling rule in one place instead of copying it into each caller.

The two overloads differ in meaning: the parameterless one defaults to 2, and the ZDO one defaults to 0. HealthScale probably must return the maximum unchanged when the multiplier is 0 or below 1; I need to check that. Tests should pin down both behaviours: a null or unmarked ZDO gives 0 and an unchanged maximum, and a marked ZDO gives the scaled maximum. The callers also still need updating.